The code that collects user counts per profile type is hard to follow because several local names are cryptic or misleading. The Exchange and SharePoint count dictionaries use abbreviations that don't match the rest of the method. The SharePoint site-collection validator is held in a variable called `vass`. The value read from `UserCount.dat` is named as if it were a URL path when it actually holds a number. I want these locals renamed so the method reads clearly, with no change in behaviour. That makes the counting and totals logic easier to review and maintain.

This method builds several dictionaries of user counts keyed by server. One holds AD counts, one Exchange mailbox counts, one SharePoint user counts and one OneDrive counts. Later it sums the Exchange and SharePoint dictionaries and writes the totals to `MailboxInfo.dat` and `SPInfo.dat`. The logic is fine. The names are what slow a reader down. `ExoUserCountDictionary` and `SPOUserCountDictionary` use product abbreviations while their neighbours are spelled out, for example `OneDriveUserCountDict`. The `ValidateAndEnumSiteCollSP` instance is called `vass`, which says nothing. The string read from `UserCount.dat` is called `urlPath`, but it is passed straight to `Convert.ToInt32`, so it is a count in text form, not a path.

I plan a pure rename of local variables. `ExoUserCountDictionary` becomes `ExchangeUserCountDictionary`. `SPOUserCountDictionary` becomes `SharePointUserCountDictionary`. `vass` becomes `validateAndEnumSiteCollObj`, and `urlPath` becomes `userCountText`. These are all locals inside one method, so nothing outside the file can refer to them and no other file needs to change. I am not renaming `adUserCountDictionary` or `OneDriveUserCountDict` this time. Their names are already understandable, and I want the change to stay small and easy to review.

I also considered restructuring. For example, the repeated `profile.Dataset.Sharefolders[0].Server.ToLower().ToString()` expression could go into a local, and the ContainsKey/Add pairs could be folded into a helper. I am holding back from that. Mixing renames with behaviour-adjacent refactoring makes review harder. Any change to how keys are computed could also shift the dedup semantics, which I do not want to touch here.

There is one subtlety I need to keep intact. The SharePoint dictionary is constructed with `StringComparer.OrdinalIgnoreCase`. The others rely on the explicit `ToLower` calls, and the existing comment says so. The rename must keep that constructor argument exactly as it is, and the comment still reads correctly because it says "SharePoint keys" rather than naming the variable. The comment about mailbox counts being summed into a single encrypted total also still applies unchanged. I need every reference renamed consistently. The Exchange dictionary appears in the two mailbox-count branches and in the summing loop. The SharePoint dictionary appears in the online branch, in the `UserCount.dat` fallback and in its summing loop. If any reference is missed, the compiler will report it, so a clean build is the main check.

Behaviour should be identical in every respect. The first server seen for a key still wins, because duplicates are skipped via ContainsKey. `Convert.ToInt32` on the file text still throws on bad content exactly as before. The Exchange total is still built with `Convert.ToInt32(rec.Value.ToString())`, a roundabout form that I leave alone. The SharePoint total still sums `rec.Value` directly.

For testing, the main thing is to pin down that the totals written to `MailboxInfo.dat` and `SPInfo.dat` are unchanged for a given set of profiles. A test should cover two profiles sharing a server that differs only in case. For SharePoint it should show that the entry is counted once. A test should also check that a `UserCount.dat` value feeds into the SharePoint total. If no automated harness exists for this method, I will compare the generated files before and after on a sample profiles directory.